The examiner form's code is hard to follow because many locals have meaningless names: II, obj, obj1, i, d, F4s and x here, and isReallocated2 and courseIndex in related forms. Readers have to trace each one to learn what it holds. The x name is especially costly, because it sits in a long block of fallback rules that decide each team field. We want descriptive names, with the comments that refer to them kept in step, and leftover dead locals removed. The form should behave exactly as it does now.

The form runs its search on bgWorker, passing a freshly built vwTempExaminerMaster called II. LoadData takes the results as obj and loops over them as obj1, with i holding row 0's ExaminerID. The listing path fills a DataTable called d and sets a long RowCount that is never read. Two separate handlers open a frmExaminerSearch called F4s to ask for the gate crasher's telephone number. The examiner-click handler creates a new tempTeamFinal named x, then immediately overwrites it with currentExaminerTeam. None of these names say what the value is. The x case does the most damage: it appears in every ternary that picks RankCode, MVCode, ActingRankName, ActingRankcode, NoOfScripts, ReallocatedToExaminerId, isReallocated and Group, and the comments above those lines speak of "x" too.

I want renames that describe the role of each value. II becomes workerArgument, since it is only the argument handed to RunWorkerAsync. obj and obj1 become examiners and examiner. i becomes firstExaminerId, because it holds the ExaminerID in the first grid row. d becomes listing, F4s becomes phoneSearch, and x becomes loadedTeam. That last name says the value is the team loaded for the clicked examiner, which sets it apart from currentExaminerTeam3, the team that was current before the click. The comments that name x get updated in the same pass, or they will point at a variable that no longer exists. In the related forms, isReallocated2 becomes isReallocated. courseIndex has nothing to do with courses, so it becomes bankIndex in the bank-name loader and branchIndex in the branch loader.

Two things go beyond renaming, and both should leave behaviour as it is. First, RowCount is assigned and never read, so I drop it; binding listing to dgData.DataSource is unaffected. Second, the new tempTeamFinal() allocation is thrown away at once, so I declare loadedTeam straight from currentExaminerTeam. That is only equivalent if the tempTeamFinal constructor has no side effects. It is probably a plain data class, but I will check before relying on it.

I am keeping the scope to naming on purpose. LoadData only ever adds the first examiner, and it calls ToString on fields that may be null. ReallocatedToExaminerId falls back differently from the fields around it. The phone dialog loops and, on cancel, re-enters btnNew_Click. Changing any of these would be a behaviour change, and it belongs in its own work where it can be reviewed as one. Mixing it in here would hide it inside a rename.

There are some edge cases to watch. Renaming isReallocated2 to isReallocated in the save routine could shadow a field or property of the same name on that form, so I need to look at the form's members first. In this file, currentExaminerTeam.isReallocated is a member of the team object, so the new local name cannot collide with it. Both phone-search handlers must be renamed consistently, including the isCancelled check that comes after the loop. Every remaining reference to the old names has to go, or the build fails. The compiler will catch any I miss, which makes this fairly low risk.

Tests should show that nothing observable has moved. When loadedTeam is null, each team field except ReallocatedToExaminerId should take the earlier team's value, then the examiner's value or a fixed default. When loadedTeam is present, its values should win, and RankCode should still come from ActingRankcode. Cancelling the phone dialog should still trigger the new-examiner cancel path. An empty listing should still set DataSource to null. The bank-name and branch combos should still select the IndexOf result plus one when a bank is found, and index zero when none is.